The upgrade code repeats the station's top level (7) and the ZDO key name "valbedex_level" as literals instead of taking them from the station-level helper. If either value changes in one place, the upgrade checks and the save key can quietly disagree. Use one shared definition.

Right now the cost lookup rejects any target above 7. The upgrade entry point returns early when the current level is 7 or higher. The write path stores the new level under the string "valbedex_level". StationLevel.Get reads that same level, so the cap and the key are each stated in more than one place. If someone raises the cap or renames the key in StationLevel, these checks would reject valid upgrades or write to a key the reader never looks at. I want these sites to use StationLevel.MaxLevel and StationLevel.ZdoKey. StationLevel is probably the right owner because it already reads the level. I need to check that those members exist there and hold 7 and "valbedex_level".

The lower bound of 2 stays a literal. Level 1 is the base station, and that is a different fact from the cap. The comment saying "7 is the top level" and "2…7" will go stale if the cap changes, so it should refer to the max instead. The UpgradeCost table is indexed by target level, so its size still has to cover MaxLevel. A test should show that asking for MaxLevel+1 returns an empty list. It should also show that upgrading at MaxLevel is a no-op, and that after an upgrade StationLevel.Get returns the written target.